In the movement action code, and in several other gameplay files, local variables that hold components carry cryptic abbreviations such as `jc`, `sst`, `mvc` and `entityC`. These names do not say which component they hold, which makes the code harder to read and review. Rename them to match the component type, with no change in behaviour.

In this movement action, two places fetch a UnitWorkComponent from the entity into a local called `jc`. The first runs in the branch that resolves the destination from the work order's TargetEntity. The second runs in the completion handler: it calls processAllActions on the entity itself, then, if the work order and its target are non-null, runs myActionsOnTarget on that target without the completion callback. The name `jc` says nothing about what the local holds, so a reader has to look back at the `get<UnitWorkComponent>` call. I am renaming it to `unitWork`, keeping every null-conditional and null check exactly as it is.

This is a pure rename of locals. Nothing public changes, so no callers are affected. I also rename the same pattern elsewhere: the follow-target handler that checks myWorkingProcess, and the spot group, speed, blackboard, tween registry and dots locals. That keeps the naming consistent across these files. I need to check that the new names do not shadow any existing field or local in the same scope. Existing tests should pass unchanged, and a successful build is the main check.